Switching screens in the weigh module's main panel keeps every previous screen alive, because each one is only detached and never disposed. Their handles and resources build up over a session. The warehouse combo box also does extra binding work, and its initial selection is wrong. Both should behave cleanly.

AddControlsToMainPanel calls pnlMain.Controls.Clear() and then adds the new user control. Clear only removes children from the collection. It does not dispose them, so each screen the user leaves stays alive with its window handles and any data it holds. Before clearing, I'll walk the collection backwards and dispose every child except the control being added. Going from Count - 1 down matters because disposing a child also removes it from its parent, which would shift indexes in a forward loop. The uc check covers a caller passing in a control that is already hosted. Clear then removes whatever is left.

In the warehouse loader, DataSource is set before DisplayMember and ValueMember. The combo binds first and rebinds when the members change, and it can briefly show the wrong text. I'll set both members first and assign skladiste last. SelectedIndex = -1 then clears the automatic selection. A test should check that old screens are disposed after switching and that the combo starts with nothing selected.